On the tax return group calculation screen, the Print and Export buttons do nothing when clicked. Users need them to print or export the calculation for the currently selected group and period. Any failure should be reported the same way as other errors in the client.

This control already holds the current group and period in CurrentGroupID, CurrentStartDate and CurrentEndDate. It probably also has PrintCurrentGroupCalculation and ExportCurrentGroupCalculation, or gets them from a base class; I still need to check which. What is missing is the click handlers for the print and export buttons. I'll add btnPrint_ButtonClick and btnExport_ButtonClick. Each one passes the three current values to the matching method. A sibling tax return control gets the same pair of handlers, so the two screens behave alike.

Each handler wraps its call in try/catch and sends exceptions to Program.HandleError. An event handler has no caller to pass an exception up to, so an error should not escape from it. The handlers still have to be hooked to the buttons' ButtonClick events in the designer file. I need to confirm the event signature there is (object, EventArgs). A test or a manual check should show that clicking each button with a group and dates selected triggers the print or export. It should also show that a failure goes to HandleError and does not crash the form.